A local variable in the redirect code that holds the RSA public key is named `pubpublickey`. The doubled "pub" looks like a typo and makes the line harder to read. The variable should have a clear, conventionally cased name. Behaviour must not change: username and cid are encrypted with the same key and the same redirect is sent.

Right now the code reads the CID from the first row of `cinfo`. It then builds an XML RSA key string in a local named `pubpublickey`, passes that into `Common.Common.RSAEncrypt` to encrypt both `username` and `cid`, and redirects to the Mechanism handler with the two values URL-encoded. The only problem is the name. "pubpublickey" repeats itself and is all lowercase, which is out of step with ordinary C# camelCase for locals. I'll rename it to `publicKey`. Someone has probably looked at that word and wondered whether it is meant to be something different from a plain public key.

This is a pure local rename. The declaration and both call sites sit together in the same block, so three spots change and the string literal stays exactly as it is. I won't move the key into a constant or a config setting. That would change the structure and is outside this cleanup. A test would have to show that the redirect URL for a given username and cid is built the same way as before. Because RSA encryption output varies between calls, the practical check is that the code compiles and that both arguments still go through `RSAEncrypt` with the unchanged key.